The threshold trip lights on the AEM Analog Inputs and AEM RTD Inputs meter screens point at the wrong binary points. Input 2's threshold 1 light sits on 224 and RTD input 1's on 231. The thresholds of different inputs overlap, so a trip on one input can light another input's threshold. The lights also are not named after their points. Each threshold light should follow its own input's real trip point, carry that point's name (for example "Threshold 2 Trip"), and never share a point with another input's light.

The current test pins AEM input 2's lights at 224, 226, 228 and 230, with out of range on 203. It pins RTD input 1's threshold 1 at 231, right after input 2's last threshold. That pattern suggests the threshold points are worked out by simple arithmetic from a base, two apart, with no lookup of each input's actual threshold 1 trip point. With a stride of two and bases that sit close together, the inputs' lights collide. The configurable protection screen probably has the same cause, since its element 2 thresholds sat at 3, 5, 7 and 9. I still need to check where those bases are computed.

I want each input's threshold 1 light anchored on that input's own trip point, with input 2 moving to 264 and RTD input 1 to 320. Thresholds 2 to 4 follow two apart. The light's description should come from the point's name, not a generic caption. This also needs to hold for the configurable protection elements (element 2 starts at 72). The Sequence of Events tree comment about mask bits should be updated to match. Output LED names and the event log text for the watchdog should use point names too.

The test should pin four things. First, the exact bits for AEM input 2 and RTD input 1. Second, the "Threshold 2 Trip" description. Third, that out of range stays on 203 and 210. Fourth, that across all eight inputs and four thresholds on both screens there are 64 distinct bits. The analog bits have to be collected into an array before the analog meter closes, because its controls go away with it.